The remoting proxies for MaxScript values, such as the const Point3 SetX/SetY/SetZ calls, unwrap each IValue argument by first casting it to IImplementable at runtime. The casts are noisy, repeated in many wrappers, and only fail when the code runs. Unwrapping should read the implementation straight from the IValue. Null arguments and the count value must still pass through exactly as they do now.

Today every unwrapping site takes an incoming IValue, casts it to IImplementable, and reads Implementation before handing it to Impl. The form varies. Some sites use a hard cast, which throws when the object does not implement IImplementable. Others use `as`, which turns such an object into null and then dereferences it. Null arguments are guarded before the cast in both forms. I am making these sites read Implementation directly off the IValue, which probably relies on IValue itself exposing that member. I still need to confirm that on the interface before relying on it. Once it is exposed, the interface cast is redundant noise.

I am keeping the inline null-check ternaries rather than adding a shared unwrap helper. That keeps each wrapper's shape the same, so the edit stays small and mechanical across every proxy type. Null must still become null, or default(IValue) in the Point3 setters, and count passes through untouched. The redundant (int)count casts in the edge-selection wrappers can go at the same time. The same rewrite applies to the other proxies that use the pattern, including the Value setter on the read-only thunk. Some comments still mention IImplementable or a failing cast, and I should check whether they now read as stale. Tests should pin down three things: a null argument reaches Impl as null, a proxy argument reaches Impl as its implementation, and count is forwarded unchanged.